When the Click-to-Run Excel command in the registry has no arguments, the Palo add-in starter fails. This happens both for a quoted path with nothing after the closing quote and for an unquoted path with no space. It should treat the whole command as the program and use empty arguments. That way Excel still starts for users whose Click-to-Run entry carries no switches.

Today CheckForClick2Run splits the Click-to-Run command into program and arguments. For a quoted command, it takes everything up to the closing quote as the program and the rest from pos + 2 as the arguments. That position only exists if at least one character follows the quote, so a bare "\"C:\\Program Files\\excel.exe\"" makes Substring throw. For an unquoted command, it splits at IndexOf(' '). With no space, pos is -1, so Substring(0, -1) for the program throws, and "C:\\excel.exe" never starts. I bound each argument start with Math.Min against res.Length, and for the unquoted case I treat a missing space as a split at the end of the string. This keeps the present shape of the code and avoids a different parser that could change how commands with arguments split. The comments need updating to describe the empty-argument cases.

The test should become a theory. It should check that the existing quoted-with-arguments case still yields the quoted program and "/m /e". It should also cover the quoted-only case and the unquoted no-space case, where the arguments come out as "". In every case the verb is cleared.